When a route point's break time changes in the Lorranex planner, refreshing the segment data leaves that point still marked as having a pending break change. The planner should work like the other planners: once a change is applied, the point counts as unchanged, and later edits shift arrival times only by their own difference.

RefreshSegmentData walks mCurrentPoints and adds up `move` from each point where both BreakTime and PrevBreakTime are set. Inside that branch it tests PrevBreakTime for null again. That inner test is always true, so the fallback that subtracts the route's DefaultBreakTime can never run, and `time` is computed only for that unused fallback. After adding the difference, the method copies BreakTime into PrevBreakTime. The point keeps a non-null previous value, so it still looks like a pending change. The shared convention is that a null PrevBreakTime means the break has not changed since arrivals were counted. The Sollelio planner already clears the field to SqlInt32.Null, and the base planner is being brought to the same behaviour.

I'll follow the same approach here. I'll clear PrevBreakTime to SqlInt32.Null after it is applied, and drop the dead else branch along with `time`. Copying the value forward would add zero on the next pass, but the point would stay flagged, and any code that reads PrevBreakTime as a change marker probably still needs a look. A test should make one break edit and refresh twice. It should check that later arrival times shift exactly once and that PrevBreakTime is null afterwards. It should also check that a point with a null PrevBreakTime contributes nothing.